Several identifiers across the comm tunnel code are misspelled or misleading, which makes the code harder to read and search. The socket receive callbacks name their packet variable `theSockId` even though it holds a `SocketPacket`, not a socket ID. Other files have similar problems: `mEPSlaver`, `Loger`, and a misnamed service-existence check. The names should say what they hold, and behaviour must stay exactly the same.

In the server's OnDataReceived, the local `theSockId` is cast from `asyn.AsyncState` to `SocketPacket`. It is then used to call EndReceive on `m_currentSocket`, to copy from `dataBuffer`, to re-post WaitForData with `m_clientNumber`, and, on the disconnect branch, to build the "Disconnected" message, close the socket and null out its slot in `mWorkerSocketList`. The name suggests a socket identifier, but the variable is the whole packet: socket, buffer and client number. I'm renaming it to `theSocPkt`. The client-side receive callback, which uses `thisSocket` instead of `m_currentSocket`, gets the same name so both sides read alike. I'm renaming rather than restructuring because this is a naming cleanup only. The receive ordering depends on calling WaitForData after MyDataReceived returns, and that must not move.

Every use inside the method has to change together, including the ones in the disconnect branch. Otherwise the method won't compile. The variable is local, so nothing outside the method is affected. The companion renames `mEPSlave` and `IsServiceExist` (with its `serviceName` parameter) are private, but `Logger` is a public class. I still need to check whether `Logger` is referenced from any other project before renaming it. Tests should pin down unchanged behaviour. Received bytes should still arrive in order, and a zero-byte receive should still close the client's socket and null its slot in `mWorkerSocketList`.